The match clock script depends on the Boo runtime helper library just to print and join the minutes and seconds. It should build and run as plain C# for Unity, with that dependency gone. The on-screen timer text must stay the same.

Right now the update method in TiempoPartido logs the child GUIText, then sets its text. It builds the "minutos:segundos" string through two nested RuntimeServices.op_Addition calls and uses explicit (object) and (GUIText) casts. The only reason for `using Boo.Lang.Runtime` is that string joining. In C#, plain `+` does the same job on two `ToString()` results and a literal. So I can drop the using and RuntimeServices entirely. I'll also simplify the GetComponentInChildren lookups to use `gameObject` directly and the inherited `guiText` property, so the casts go away.

One edge case is a missing child GUIText. That still throws, as before, since no null check is added. Seconds still show without zero padding, for example "1:5", and that stays unchanged. I should grep the project for other RuntimeServices or Boo usages, because other scripts probably need the same treatment before the assembly reference can go. A test should check that the text reads minutes, colon, seconds after the rollover at which segundos resets to 0 and minutos increments.